In SOLTAZOChangeDelegate, the private TaskParams field that carries mission state to ChangeState subscribers is named `helper`, and the only comment on it is "// for help". Neither says what the field holds. The name should describe its contents: the task parameters that are reused and passed by reference on each forwarded mission state change. The aim is code that is easier to read and maintain. Runtime behaviour must not change.

The class keeps one private TaskParams field, currently `helper`. When a mission state arrives, the switch on info.State calls Set on that field with info.TypeMission.ToString() and the matching TaskDefStates value. This covers START, CANCEL, COMPLETE and FAIL. Any other state returns early. Otherwise the field goes to ChangeState by ref. Because subscribers get a reference to the same reused field, its name matters. A reader who sees `ref helper` cannot tell that a handler may be changing the object's own stored parameters. The "// for help" comment adds nothing.

I'll rename the field to `taskParams`, which matches its type. The field is private, so any remaining uses are inside this class. Besides the declaration, those are the four Set calls in the switch and the ChangeState invocation. I'll also update the comment near the invocation that names the reused field, so it says taskParams. The vague "for help" comment goes, since the new name makes it unnecessary. I'm not changing the field type, the by-ref signature of SOLTAZOWrapper, or the empty default handler. The aim is readability only.

To confirm behaviour is unchanged, a test can raise each of the four forwarded states and check that a subscriber receives the mission type string and the corresponding TaskDefStates value. It should also check that any other state raises nothing.